The AssignData ribbon command does nothing today: pressing it leaves the selected elements unchanged. It should read the key=value lines of AssignData.cfg, which sits beside the add-in, and write them onto every selected element. If the file is missing or empty, the command should fail with a clear German message. That way users can stamp a standard data set onto elements in one step.

The AssignData class only has its constructors and finalize region. It has no Execute, so the button has nothing to run. The sibling commands get their Execute bodies at the same time. Hilfe reads Hilfe.txt next to the assembly, and RemoveData calls ChangeSelectedElements to clear each element's dictionary. I follow the same pattern: I build the path from typeof(AssignData).Assembly.Location, read it with CCfgReader.Read, and stop with Result.Failed and a message naming the path when Read returns 0. That covers both a missing file and an empty one. CCfgReader.Read probably skips lines without an equals sign, and the test of it expects that.

I move the work into a static AssignFromFile that takes the file name. That way another command or a test can reuse it with a different cfg, and the transaction name comes from the file name without its extension. Utilities.WriteConfiguration takes a CCfgReader pointer, so the method has to be unsafe and take the address of the local. The lambda captures that pointer, which is fine because ChangeSelectedElements runs it before the method returns. I still need to check that the project allows unsafe code. A test should press the button with walls selected and check their data dictionaries, and it should also check the failure message when the file is absent.